The test helper that catches and dismisses a modal message box often reads the wrong window, or reads nothing useful, under Mono. It joins the text of the dialog's child controls, and that does not give the message text. Tests that assert on a message box's wording need the real message text, reliably, from the actual message box.

Today the timer tick picks the first open form that is not the test's main Form and is both Modal and Visible. It then builds strText by joining the Text of that form's child controls. Under Mono the message box draws its message itself, not through a child control, so the joined string does not hold the message. The Modal filter can also match some other dialog, such as a settings form the test opened, instead of the message box. Another test already reads Mono's private msgbox_text field by reflection, so the text is probably only reachable that way.

I will look up the nested MessageBox+MessageBoxForm type from the MessageBox assembly and fetch its msgbox_text FieldInfo. I will match only visible forms of that type and read the text through the field. This ties the helper to Mono internals, which the suite already accepts. If the type or field is missing, the lookup throws inside the tick, which is a loud failure rather than a silent wrong text. A test should check that the exact message string comes back while another dialog is open. The other test can then use CloseNextMessageBox instead of its own timer.